The emulator makes no sound. The AY chips get their register writes, but nothing turns them into audible output, and the beeper on port 0xFE is ignored. It should play the three AYs and the beeper through the audio device in step with emulated frames, so that games and demos have sound.

It also matters that tone and envelope periods come out at the right pitch.

Today, in the Z80 reset, each AY sink gets a two-byte buffer at 31200. The mixer then builds a new SoundChip on every Write, which throws away any register state set earlier. The Seek step count is integer-divided to 7 steps per sample, so pitch runs flat. Port 0xFE writes only set `border`, so the beeper bit 0x10 goes unrecorded. Nothing collects the samples anyway.

My plan is to give each AY a whole frame's buffer at reset: 1248 bytes, two samples per line of the 312-line frame. After attaching, I reset the chip. I record `beeper` from bit 4 on even-port writes. The emulator loop then seeks two samples per scanline and stores the beeper level for that line. The mixer keeps a single generator and carries the fractional step remainder across samples. The audio device refills the OpenAL buffers from a frame mix.

Tests should check the tone period to within a fraction of a percent, the envelope shapes, and second-AY and beeper mixing under the stereo mode.